The command-line host can reach Jira and SharePoint but not Google Drive. Users who keep documents in Drive cannot open, save or list them from the tool. Add a "gdrive" place that supports the usual place commands and keeps users signed in between runs.

The dispatcher switches on the first argument. "jira" goes to its own handler, which writes the client's settings back to JiraSettingsFile in a finally block. "sharepoint" builds a SharePointPlace inline from arg 1 and hands off to Files. A Drive place needs state that survives across runs, namely its token cache, so a one-line inline case would lose the sign-in every time. I'm therefore following the Jira pattern. A Drive method creates a GoogleDrivePlace from the contents of DriveTokenCacheFile, or an empty string if the file doesn't exist yet. It then calls Files with the command at index 1 and the remaining arguments. In a finally block it writes place.TokenCache back to the file.

Writing in finally means a failed command still keeps any refreshed token. DriveTokenCacheFile probably still needs to be declared next to JiraSettingsFile, and the usage text should mention gdrive. A test should cover the case where the cache file doesn't exist yet. It should also check that the cache is rewritten even when Files throws.